In the App's size-change handler, the local that holds the box and glow size is named `pkt`. The name is unclear and says nothing about what the value is. It should get a descriptive name so readers see at once that it is the edge length of the centre box and its glow. Behaviour must not change.

The size-change handler sets `knapp` when the new height is below 720. It then picks 200 or 320 and assigns that to the width of `mitte`, the width and height of `schein`, and the height of `mitte`, so the box and its glow stay the same size. The value lives in a local called `pkt`, and that abbreviation doesn't say it is the box dimension. I'm renaming it to `kastenmass` ("box measure"), which fits the German naming the rest of the App uses and matches the nearby comment about the box shrinking from 320 to 200.

The local is only used on the one assignment line, so it is the only other place to change. The margin logic for `oben` and `unten` stays exactly as it is. This sits alongside other local renames in the App, such as `reiter` to `top`, `fenster` to `leben` and `datei` to `ordner`, which are the same kind of clarity cleanup. No new test is needed. Any existing layout check only has to confirm that heights below 720 still give 200 and taller ones still give 320.